Data-permission checks use a muddle of access levels (View, Edit, Change, Delete, Full, ReadOnly, ReadWrite) that don't line up. A holder of a higher level can be refused a lower non-Read requirement. We want just Read and Write, with a higher granted level satisfying any lower requirement.

The check grants access only when some matching access level was found. Read is then satisfied by any level, but every other required level must exactly equal the last matching level in calculatedAccessLevel. That strict equality is the core problem: a grant above the request only passes when the request is Read. Meanwhile, callers ask for View, Edit, Change or Delete, and seeders assign Full, ReadOnly or ReadWrite. So whether a check passes depends on which name was picked, not on what the user can actually do. I'll switch the comparison to requiredAccessLevel <= calculatedAccessLevel so any granted level at or above the request passes. This keeps the Read shortcut and the 10-second cache as they are. It relies on the enum ordering Read below Write, which I still need to confirm in the enum itself.

The call sites then move to Read or Write: organization lookup uses Read, while asset, database-connection and widget edit and delete use Write. The seeders store Read or Write. Existing stored rows with the old values probably need a migration, which needs checking. Tests should pin down four cases: a Read-then-Write match passes both Read and Write; only Read found fails a Write request; no match fails everything; and a calculated level above the request always passes.